The drive-system module in the desktop plug-in does not build. The shared module enumeration no longer has a member named `DimensioningForDriveSystem`; the drive-system dimensioning entry now goes by `DriveSystemDimension`. The file also carries a long list of using directives for namespaces it no longer uses, some of which are probably gone after the namespace cleanup. I want the module to compile again and keep reporting the same drive-system module type to every view model it builds. I also want the stale imports cleared out so the file only references what it actually uses.

Today the module sets a private constant `MODULE_TYPE` to `SizerModule.DimensioningForDriveSystem`. The doc comment on that constant says it goes to every view model the module builds, so that every branch reports the same module type. The enumeration member it names now appears as `DriveSystemDimension`, so the constant no longer resolves and the build breaks here. Because every view model reads the value from this single constant, pointing the constant at the new member fixes all of them in one place. I will not touch each construction site, and I will not add a local alias for the old name. An alias would hide the rename and leave two spellings for the same thing.

The using block has also drifted. Several imports look unused in this file: DefaultSettings, the geared-design motor backend interfaces, `Desktop.Plugin.Properties`, the axis mappers, SS_MigrateProduct, the motor algorithm-factor, base-motor, overview and power domain namespaces, the Balluff 25k rpm config, the motor mappers, the motor frontend view models, and the PlugIn helpers. Other files in the plug-in are being moved off the old `Siemens.Sizer.` prefixes at the same time. Some of these namespaces may no longer exist at all, which would be another compile error. I keep the imports the file still relies on, such as SS_FindSuitableMotors, the geared-motor domain, MigrateProducts, RampUp and Statistics. Before I drop each one, I still need to check that no type from it is referenced further down in the file.

After the rename, any other code in the plug-in that still spells the old member needs the same change. Probably that includes the module name resolver and the provider for this module. There is little to unit-test beyond the build itself. A useful test would construct the drive-system module and assert that the view models it produces report `SizerModule.DriveSystemDimension`. That test would pin the shared-constant behaviour in place.